The main window view model still checks for a "coupled analysis" structure type that no longer matches the model's structure type values, which are now named Fixed and Floating. Floating projects must keep getting their simulation lengths refreshed when response reconstruction is on. The workspace description for a floating project must still show its coupled analysis type.

Two places in MainWindowViewModel branch on SesamWindModel.StructureType.CoupledAnalysis. The first is the simulation-length refresh. It loops over WaveWindCombination only when the structure type matches and AnalysisMethod.ResponseReconstruction is true; a null AnalysisMethod counts as false. The second is the description getter. There the structure type decides whether the third segment comes from CoupledAnalysisType or from WorkflowType. The model's structure types now appear as Fixed and Floating, and the floating case is the one that means a coupled analysis. The other view models and execution code compare against Floating and Fixed too, so the fix is to point both checks at StructureType.Floating. Keeping a separate alias for the old name would only keep two vocabularies alive.

There is one edge case. The description getter indexes workspaceEnumsToDescriptions directly, and a missing key makes it throw. I still need to confirm that the dictionary has entries for the current enum names, such as Floating, Fixed and the CoupledAnalysisType values. A test should check three things. A Floating project with response reconstruction refreshes its lengths. A Fixed project keeps its existing lengths. The description for Floating uses the coupled analysis type text, and the one for Fixed uses the workflow text.